The generated list and array wrappers each test a variant argument's kind against a different enum, such as EVarArgKind, VarType, IfcType or ArgumentKind. They should all share one variant-kind definition, so the check for "plain object versus struct wrapper" means the same everywhere.

In this collection's in-place concat, the source variant is treated as a plain object when its Kind equals EVarArgKind.ObjectInstance. In that case the GCHandle target is used directly. Any other kind is cast to ISiApiStruct and its Target is taken. The unwrapped source is then compared by reference with the list, so self-concatenation becomes a repeat by 2 rather than enumerating while adding. Only the enum member in that test changes here: it becomes the shared Object member of the common variant-kind enum. The comparison direction and both branches stay as they are.

Other wrappers get the same replacement, including their ToProtoArray PyList and PySequence checks. One of them currently compares against VarKind.None, so its meaning is worth a careful look. I should also check that the shared enum's numeric values match what the native side sends. Tests should cover concatenating a list with itself, which must double it, and concatenating from a struct-wrapped source, which must be unwrapped.